The Rx switch values `Switch1` and `None` don't match how the hardware is described. The comments and the wiring talk about switch A, switch B and an Auto mode. Front-end code and configuration should use those names consistently, so the state map and port logic match the physical switches.

In this file, the constructor seeds `RxSwitchState` with a single `Switch1` entry before setting `RxSwitch` to `Switch1` and `RxPort` to Port1, because the `RxPort` setter writes into the map for switch B. The port setter also tests `RxSwitch == Switch1` to decide whether the single-switch path is pulsed and recorded. The surrounding comments already say "switch B" and "switch A", so `Switch1` really means B. In other places `None` is used both for switch A (P1 only) and for the "no fixed position" case.

The enum is gaining `A`, `B` and `Auto` while keeping the old members, probably so existing serialized configuration still loads. Here I replace `Switch1` with `B` in the initial map, the initial `RxSwitch` and the single-switch check. Other files need matching edits. `None` splits into `A` for the one-port front end and `Auto` for the tone stop/start check, and the key chosen there has to be one that `RxSwitchState` actually holds. A test should check that after construction `RxSwitchState[B]` is Port1. It should also check that setting `RxPort` with switch B updates that entry.